While a save is running, the toolbar tooltips that explain why commands are unavailable are attached to the wrong set of buttons. Now that a cancelled save leaves the window open, these tooltips should mark exactly the commands that are disabled during saving.

In the state switch, the saving branch shows and enables barButtonItem_SavingCancel. It then calls SetSuperTip with the Not_Available_During_Saving text, but passes m_disabledBarItemsDuringScanning. The "not available" tooltip therefore lands on the scanning list rather than on the items that saving disables. A cancelled save used to be handled like a completed one, and with m_bSaveAndExit set that path closed the form, so the mismatch mattered little. Now cancel returns to ScannerSelected, keeps the pages, and lets the user save again. The tooltips set while saving are therefore visible afterward.

The fix is to pass m_disabledBarItemsDuringSaving, the list that matches this state. Reusing the scanning list, or merging the two, would blur two different sets of disabled commands. I still need to check that the list holds the right items and that the branch which re-enables commands resets their tooltips. A test should save, cancel, and then confirm that the commands disabled during saving have their tooltips restored and that a second save still works.